The Snap & Post screens crash when Android recreates them. This happens after a configuration change such as rotation, or after the app is restored from the background. The sub-fragments (summary, map, gallery, footer) can only be built with a parent reference. When the system re-instantiates them through the default route, they fail or end up with no link to their parent screen. The summary page also has two problems: the land area row can stay hidden after being hidden once, and the map may not update. These fragments should survive recreation and display correctly.

Each Snap & Post sub-fragment has only one constructor, and it takes the parent Frag_SnapAndPost. Android restores fragments by reflection through a parameterless constructor, so recreation either throws or leaves the parent reference null. The summary then dereferences viewParent all over the place, in UpdateMap, the detail binding and UpdateCount. I plan to add an empty public constructor to each sub-fragment. When the reference is missing, I'll recover it by looking up the fragment in Resource.Id.content_frame through FragmentManager. This happens in OnCreateView, or in OnCreate for the footer. I'm keeping the existing constructor so current call sites still work. Moving to arguments or a callback interface would be cleaner, but it would mean changing every caller. The lookup assumes the parent really is hosted in content_frame. Probably that holds for every entry point, but it still needs a check. If it doesn't hold, the `as` cast yields null and we are back where we started.

While I'm in the summary, I'll make a few more fixes. UpdateMap checks mapFrag, but it then works with the map itself, so the guard should check map. Otherwise it can run before the GoogleMap is ready. The land area row is set to Gone when Land_Area is null, but nothing makes it visible again, so a later detail with a value never shows. UpdateCount should tolerate a null Gallery and show 0.

For testing, I'll rotate the device on each tab and confirm there is no crash and the data still binds. I'll also load a detail with no land area, then one with a value, and check the row reappears. The image count should show x/0 when there is no gallery.